In the upgrade step that creates the new Wi-Fi change policy for existing groups, the local holding the POLICIES value index has a cryptic name, `np`. Give it a descriptive name so the upgrade code is easier to read and review. Behavior must stay unchanged.

Inside CreateNewPolicyForExistingGroup, each (enterIndex, groupIndex) pair is handled the same way. The code looks up the value index of the POLICIES policy through _policyUtil.GetPolicyValueIndex and stores it in a local called `np`. That value is then passed to InsertGroupPolicyRowsForNewPolicy for ALLOW_END_USER_TO_CHANGE_WIFI, together with the serialized list of allowed values and the default value of true. The name `np` does not show that this is the value index of the parent POLICIES entry. A reader could take it for "new policy" or something else, and that makes the insert call harder to check.

I am renaming the local to policiesValueIndex and updating its single use in the insert call. I am not adding a comment, because the name itself carries the meaning and this is the smallest clear fix. The lookup, the arguments and their order, the null handling of groupIndex, the debug log and the UpdateGroupPolicyRangeByPolicyIndex call that follows all stay the same. No test should change, because behavior is identical.